When a method is looked up on a type that has exactly one candidate of its own, but no perfect match, and the parent type yields nothing usable, the lookup reports the parent's failure and drops the local candidate. It should keep the type's own match state.

The lookup first asks `construct.TryGetMethodInfo` for candidates on this type. It notes in `halfMatched` whether exactly one was collected, and only consults the parent when no perfect match is found. The parent consultation probably reassigns `state`. When `be.bjf(state)` accepts the parent's result and `col.ahc(procInfo)` is false, its procedure is added to `col`. Otherwise `state` keeps whatever the parent returned. So a type with one usable candidate of its own ends up reporting the parent's mismatch. That is wrong: the single local candidate is still sitting in `col` and should decide the outcome.

I'll save the type's own state before going to the parent. When the parent result is rejected and `halfMatched` holds, I put the saved state back. I limit this to `halfMatched` on purpose. With no local candidate, the parent's state is the honest answer. With several local candidates, the ambiguity check that follows turns the result into a mismatch anyway. I keep the `be.bjf` check as it is, though the helper's name is unclear.

Tests should cover three cases. First, one local candidate with a failing parent should keep the local state. Second, one local candidate plus an accepted parent candidate should still become ambiguous. Third, a type with no local candidate should still report the parent's state.